The client interface files in ZALNOVIO.Interfaces.Client carry many stale using directives, such as Prism.Logging, System.ServiceModel.Channels and various unused ZALNOVIO namespaces. The imports are also in no consistent order. I want only the needed imports, consistently ordered, so the files read cleanly and drag in fewer unneeded dependencies.

This interface file imports System.ServiceModel.Channels, Prism.Logging and ZALNOVIO.Client.Services.Common.Classes, which its declarations probably never use. Those leftovers likely come from copying between interface files. The usings are also unordered, with System trailing the other System namespaces and ZALNOVIO.Library.Models placed last. I keep System, ObjectModel, Tasks, the Classes.Data namespace, Library.Models, Payloads, the NotableQuery service parameters and the NotableQuery sproc models. I drop the three stale ones. Then I put System first, add a blank line, and sort the ZALNOVIO group so Library.Models comes before its sub-namespaces.

I only remove and reorder imports. I do not rewrite any signatures. Before removing Prism.Logging or Common.Classes, I still need to check that no type in the interface body resolves through them. The same cleanup runs across the sibling client interfaces, so each one gets the same check. The real test is that the solution builds with no new unresolved-type errors. That is especially worth confirming for any project that may have relied on these files transitively for the Prism reference.